While some partition listeners are still pending, a message that arrives at the same moment a listener finishes registering can go wrong. The listener may miss it, because it is neither buffered nor delivered. It may also get it twice, once from its buffer replay and once from normal delivery. Removing a pending listener also changes the shared pending list with no synchronisation at all. Every listener should receive every message exactly once, in arrival order, however registration, removal and incoming messages interleave. Consumers of these multicast topics depend on a complete stream with no duplicates.

Right now, while `created` is false, `onMessage` takes the `partitionListeners` lock and appends the array to each pending listener's buffer. It then releases the lock and calls `base.onMessage(barr)`. `addMulticastMessageReceiver` takes the same lock, replays the listener's buffered messages and drops it from the pending list. It then releases the lock and only afterwards calls `base.addMulticastMessageReceiver`. The lock covers neither the registration with the base class nor the base delivery step.

This leaves two windows. The first opens after a listener leaves the pending list but before the base class knows about it. A message arriving then is not buffered for that listener and is not delivered to it, so it is lost. The second opens after `onMessage` has buffered a message and released the lock but before it reaches `base.onMessage`. If the listener's add runs in that gap, it replays the message from its buffer, registers, and then receives the same message again from the base path. Locking only one side cannot close both windows. Registration and the choice of recipients have to happen under the one lock.

So I'll do three things. I'll move the base registration inside the locked block of the add path and return from there, instead of falling through to the unlocked call. In `onMessage`'s not-yet-created branch, I'll take a snapshot of `listenersCopy` while still holding the lock. Then I'll deliver to that snapshot myself with `onMessage(this.topic, barr)` and return, instead of calling `base.onMessage`. Each listener then gets a given message either from its buffer or from the snapshot, never both and never neither. I'll deliver outside the lock so listener callbacks don't run while holding it. `listenersCopy` is probably the base class's snapshot array. I still need to check that `base.onMessage` does nothing beyond dispatching to it, such as bookkeeping that this branch would now skip. I'll reword the comments on both paths to match.

`removeMulticastMessageReceiver` currently changes `partitionListeners` and may set `created` without any lock, racing with both other paths. I'll wrap that block in the same lock. It still leaves the listener's buffered messages in `listenerBuffers`, so I'll state that in its comment. Adding a listener that was never pending, while `created` is false, now also registers under the lock and returns, which is fine. Once `created` is true, all three methods still use the plain base paths.

A test should run many `onMessage` calls concurrently with adding each pending listener. It should assert that every listener sees every message exactly once and in arrival order. A second test should remove pending listeners concurrently with adds and messages, checking that `created` turns true only once the pending list is empty and that no errors come from concurrent changes to the list.